Deleting a document strips the " Client" suffix from its file name at the wrong place, so the tags that point at it are not matched. Separately, looking up a .gra file by name throws when nothing matches. Both should behave predictably, and a missing file should yield an empty string.

In the delete path, when `file` contains " Client", the code calls `Remove(3, " Client".Length)`. That cuts a fixed span starting at index 3, wherever the substring actually is. Unless " Client" happens to start at index 3, the name gets mangled. Tags whose communication string points at the deleted document then probably never match. If the name is short enough, it may even throw. The removal should start at `file.IndexOf(" Client")`, because that is where the suffix actually is. I'm keeping `Remove` rather than `Replace`, since only the first occurrence should go. The `Contains` check already guarantees `IndexOf` is not -1.

The .gra lookup ends with `files.First()`. That throws when the folder exists but no file matches, while a missing folder already returns "". Using `FirstOrDefault() ?? ""` makes both cases return an empty string. Callers probably need a look to confirm that they handle "". Tests should cover a name where " Client" is not at index 3, and a lookup with no matching .gra file.